The FII Position in F&O page does not render rows in its index and stock tables the way they should look, and opening it for the stock view (ID 2) still lands on the Index tab. Each table needs proper rows, and the page should open on the requested tab.

Right now the constructor only sets `ID`, the title and the two tab labels and icons through `tab.InitData`. `lstResult`, `lstResult2`, `lstStockResult` and `lstStockResult2` get no item template here. The page's layout is probably being built in code now rather than from XAML, as is happening to `IndexContracts`, so nothing else gives these lists their row layout. I'll assign each list its template in the constructor. The index futures list shows IndexLong, IndexShort and NetLong. The index option list and the two stock lists each get their own builder, because their columns differ. One shared template with switchable bindings would be harder to read.

The `ID` passed in is stored but never used to pick a tab, so callers asking for the stock view still see Index. When `ID` is 2, I'll reuse the existing `tab_Tab2Click` handler with null arguments, so the same visibility and loading logic runs as on a user tap. I still need to check that the handler tolerates null sender and args. Tests should pin down that `FIIIndexTrend(1)` shows `stkTab1` and hides `stkTab2`, and that ID 2 opens the second tab. They should also check that the table rows expose the expected label texts.